The launcher's Main method uses opaque local names: path1, path2 and path3 for the launcher location, its folder and the program to start, and i for each file in the dat folder. Reading the registry and process-launch code means tracing back what path3 holds. Rename these locals so their purpose is obvious, with no change in behaviour.

Main takes the entry assembly's Location and its directory. It defaults the target to "何か.exe" inside the dat subfolder. It then scans that folder and uses the first file whose lowercased extension is ".exe". That path is used in four places: as the value name written under the HKCU compatibility key with "~ HIGHDPIAWARE", as the argument to Process.Start, in the Japanese "not found" error message, and in DeleteValue once the process exits. With the generic names path1, path2, path3 and i, each of those uses has to be traced back to learn what it refers to.

I'm renaming path1 to launcherPath, path2 to launcherDir, path3 to targetPath and the loop variable to file. I'm leaving the logic alone, including the extension check, the break on the first match and the try/catch structure, so this change is purely a rename. Every reference to the old names in Main has to be updated, including the string concatenation in the Err message. That message should produce exactly the same text as before. Since behaviour should not change, there is nothing new to test. A quick manual run should confirm that the same exe launches and that the registry value is written and then removed under the same path.